Opening the content alignment editor popup from the property grid can fail with a null reference. The popup cache for alignment editors is not always created before it is used. The editor should open reliably on first use, instead of crashing the designer.

When an alignment property is edited, this method looks up the Alignment2ObjectConverter by converterKey and returns early if there is none. It then calls TryGetValue on _popup_AlignmentEditors to reuse an existing AlignmentEditorPopup or create a new one. Nothing in this path guarantees that the dictionary exists. If the field was never initialised, for example because the declaration has no initializer or this code runs before whatever is meant to set it, the TryGetValue call throws. I still need to check where the field is declared to confirm which case applies.

I'll create the dictionary lazily, right before the lookup, when it is null. I could initialise it at its declaration or in a constructor instead. That is not enough if other code resets the field to null, and guarding at the point of use handles that too. The popups are probably keyed by converterKey, so I'll use a Dictionary<String, AlignmentEditorPopup>. A test should open the editor with the cache still null and confirm a popup is created. Opening it again with the same key should return the cached popup.